Tests that need a particular saved game all repeat the same steps by hand: boot, edit the GameDb, save it to disk, then boot again on the same data folder. That copy-pasted setup is noisy and easy to get wrong. Each test should instead be able to say only which save fields it wants changed and start from that save.

In this test file, both PauseStage and the liking test run Harness.Boot(), change fields on OG.Datastore.GameDb, call SaveGameDbToDiskImmediately, and then run Harness.Boot(Harness.DataDir). Several other test files do the same. I'll add one harness method that does the whole sequence and takes the field edits as an Action<GameDb>. I prefer that to a method taking fixed parameters such as stage number and coins, because each test touches different fields (clue tickets, daily bonus, schema version). With the callback, each test keeps its own edits next to it and the harness owns only the boot, save and reboot order. The second boot has to reuse DataDir so the new start reads the edited save.

One case needs care. The time-limit test reads totalTimeLimitMinutes from the fresh save and uses it after the reboot, so the lambda has to capture that value into a local variable. The migration test needs to write a schema-2 save through this path, which still works because the edit runs before the save is written. In this file the behaviour should stay the same: PauseStage still lands on Stage004, and the liking test still starts with highestStageNum at 1.